The spindle display control has several related defects. Spindle temperature readings lose their decimals, so gauges with a real-valued scale jump in whole steps. Tab navigation between edit boxes skips or picks the wrong spindles once the visible list is filtered. Updates ignore the scroll position. Dragging past the end throws. Label cleanup leaves some labels behind. Handle recreation tears down drawing resources. Font sizing leaks fonts. A tool value of zero produces a nonsense length. The display should stay accurate and stable while scrolling, resizing and editing.

The temperature path is the most visible problem. The update method stores `(int)iCurrentValue` into `QuataVelLabelProperties.CurrentValue`, and the refresh code assigns that int to `PositionReal`. The fraction is gone before it reaches the gauge. I'll give the struct its own float `TemperatureValue` and use it for the store, for the "did it change" comparison and for `PositionReal`. The integer `Position` branch gets an explicit cast. I'm leaving `CurrentValue` in place rather than changing its type, because other code probably reads it as an int and I don't want to disturb that.

Several problems come from mixing list positions with spindle indices. The next/previous edit-box search loops `i` from `LocalSpindleIndex + 1` up to `ViewControlList.Count` and passes `i` straight to `OpenTextBox`. That treats a spindle index as a count bound, which breaks when the view list is filtered or reordered. I'll iterate over positions in `ViewControlList`, read the spindle index stored there, and open it only if it is greater than `LocalSpindleIndex`. The wrap-around loop that walks backwards changes the same way. The update loop up to `LastControlNumber` has the same kind of bug. It reads `ViewControlList[i]` with no scroll offset, so after scrolling it refreshes the wrong rows. Adding `vScroll.Value` to the lookup and to the bounds check fixes that. That loop dereferences `vScroll` without a null check, so I still need to look at whether it can be null there.

The drag-to-scroll handler computes `saveV + sumY / oneControlHeight` and writes it to `vScroll.Value`. Dragging far enough gives a value outside the range, and the setter throws. I'll clamp it to `Minimum` and to `Maximum - LargeChange + 1`, the largest value a user can reach. I'm using that rather than `Maximum` so the drag stops where the scrollbar thumb stops.

Resource handling has three fixes. First, the font-fitting routine creates a new `Font` on every iteration of three loops and never disposes the one it replaces. The label copy starts with the font from `LSpindlelabel[0]`, and that font is probably shared, so I'll record it up front. I'll dispose each replaced font unless it is that shared one, and after `TempMBPLabel.Dispose()` I'll dispose the final font under the same rule. Second, `OnHandleDestroyed` disposes `penBorder` and the other drawing resources even when WinForms is only recreating the handle. In that case the control lives on with its resources gone, so during `RecreatingHandle` I'll call the base method and return early. Third, when a row's controls are removed, the `Llabel` entries and spindle-current controls go but the three `LClabel` entries per row stay in `Controls`. I'll add a loop that removes those too.

The tool-length code computes `(int)Math.Log10(iPosValue) + 1` inside a try/catch. For zero, the log is negative infinity, and the cast doesn't throw in an unchecked context, so the catch never runs and `LengthReal` gets a meaningless value. The same goes for negative inputs. Clamping the result to at least 1 after the try handles all of these.

Tests should check that a temperature like 42.7 reaches `PositionReal` unchanged and that a change of only the fraction counts as new. Tab navigation should be tested with a filtered `ViewControlList`. After scrolling, updates should land on the correct spindle rows. A drag past the end should leave `vScroll.Value` at its maximum reachable value without throwing. After a row is removed, no `LClabel` should remain in `Controls`. A tool value of 0 should give a length of 1.